The test classes each keep their own copies of the same helpers. These include finding the test player on the server, paying Google billing, starting the same player again, and the locker-room entry steps. Each call to the shared start helpers is also written out with the StartTests class name. The copies drift apart and the calls are noisy. The shared steps should live in one place, and every test class should call them without the class-name prefix.

Right now MatchTests, LockerRoomTests and PurchaseTests each define their own static Me(WebServer) that looks up the "_AD_" player. LockerRoomTests and PurchaseTests each have an Again helper, and the two differ in signature. PurchaseTests also owns Pays and MatchResultSets. Re-entering a known player is written out in several places as a new GameRun followed by run.Do(StartTests.s_GuestToLockerRoom). One J30 test also finds the player through a long dynamic lookup on the host state.

I'll move these helpers into StartTests. The Me(GameRun) overload and Enter are names the other test files now call, so they probably come from there too, though I still need to check that. Each test file then imports StartTests with a static using, which keeps the call sites short and avoids a base-class hierarchy. BettingTests needs no behaviour change. It only picks up the static import and drops the StartTests prefix on NewPlayerInLockerRoom and s_GuestToLockerRoom. The tests should behave as before. Whichever single Again survives has to preserve both existing usages, and that still needs a look. The J27 assertions stay unchanged.